The test harness for the game can start a run and reach components, but each test that needs the game in normal play has to repeat the boot-through-prologue steps and check the state on its own. Tests also have no easy way to jump ahead to a later episode, inspect an episode's instance, call non-public methods on game objects, or read values from the saved profile. I want shared helpers for these, so episode and profile tests stay short and reach the same starting point every time.

Right now the harness gives me a GameRun that can be built with a signed-in flag and advanced with Run or RunFrames. It also gives me Component lookups, with GameLogic and CoreLogic as dynamic properties. Getting into play means constructing the run and running it for a while, then checking GetCurrentState against SGGameLogic.GAMESTATE_Play. Every test writes that out by hand. I'll put it in one static BootToPlay that runs 3000 frames and asserts the state, so a boot that stalls in the prologue fails right away instead of confusing a later assertion.

Jumping to an episode is trickier. Playing each earlier episode to the end is far too slow. The episode handler appears to keep its position in a private m_nCurrentEpisode and react in a non-public OnEpisodeChange. So BeginEpisode sets that field through reflection and then calls OnEpisodeChange(false), which should be what the handler does itself when an episode ends, and then runs some frames (600 by default). The private names make this brittle, and that needs a look whenever the handler changes. Inside BeginEpisode I use reflection, since dynamic dispatch won't reach non-public members.

That is why Call exists. It walks up the type's base classes, matching DeclaredOnly instance methods of any visibility by name and by the argument runtime types, and it throws MissingMethodException when nothing matches. Null arguments won't work, because of GetType, which is acceptable for these uses. Episode(n) and ProfileParam(slot) are thin wrappers over GetEpisodeInstance and GameProfile.GetParam. Tests should confirm that BootToPlay reaches play, that BeginEpisode lands in the requested episode, and that profile slots show up afterwards.